On machines without a sound card, such as headless CI boxes, the PDF tests can hang. Page turns play a flip sound, and Mono's sound player then spins forever on a pool thread. The tests should run to completion on such machines without needing real audio hardware.

The static constructor of PDFTests starts a background STA thread that drains uiWork, and the tests drive page turns through it. Each turn plays the flip sound through SoundPlayer. Under Mono with no sound card, the player never finishes and keeps a pool thread spinning, so runs stall. I don't want to touch the production sound code just for tests. The cleaner fix is to give ALSA a null default PCM device, so each sound ends at once. I'll write a small asound config to the temp directory and point ALSA_CONFIG_PATH at it before any UI work starts. That is why it goes first in the static constructor.

If ALSA_CONFIG_PATH is already set, I leave it alone, so a developer's own setup or a CI override still wins. This probably does nothing on Windows, where ALSA isn't used. A test should check that a page turn finishes on a machine with no sound card.